The Football play editor's partial classes have piled up readability problems. They refer to the explorer's root folder enum through a long, fully qualified namespace path even though PlayEditorExplorer is already in scope. Some locals have vague or misleading names, such as a bare "result" for a label-uniqueness check. There are redundant casts and enum defaults written as bare 0. A cleanup pass over the playbook code should make it read clearly. Behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In the playbook part of the form, two places look up a root folder. When a new playbook node is added, the code finds Playbooks and expands it. In pnlPlaybook_DragEnter it finds Plays. Both call peeExplorer.FindNodeByText and spell out OblaTo.PlayEditor.IControls.ExplorerControl.PlayEditorExplorer.RootChildrenNodeTypes, yet the same calls already use PlayEditorExplorer.RootNode unqualified. The short form PlayEditorExplorer.RootChildrenNodeTypes therefore resolves to the same type, which makes the long path noise. I'll shorten it to match, and I'll do the same in the player, play and playbook loaders elsewhere so the style is consistent.

The save path for a playbook stores the outcome of peeExplorer.LabelNotUnique in a local called result. Then it tests !result || !validateLabel. A comment has to explain that true means a clash, which is a sign the name is wrong. Renaming the local to labelNotUnique makes the condition read as "label is fine or we aren't validating" without the comment doing the work. I won't invert the boolean into something like labelUnique. Keeping the polarity identical to what LabelNotUnique returns avoids any chance of flipping the logic by accident.

Nothing else in this file needs to move, because these are local edits with no signature changes. Sibling files get the same treatment: casts removed, DashStyle.Solid and EndStyle.Arrow in place of bare 0, clearer color names, and a handler renamed with its designer wiring updated. I still need to confirm that EndStyle.Arrow is in fact the value 0. There is no new behaviour for a test to check. The existing checks should still pass: a duplicate playbook label blocks saving when validation is on and is saved anyway when it is off, and the drag-enter and add-playbook lookups still find the same folders.